The third-person camera controller is hard to read and maintain. Its methods use meaningless local names such as array, vector, vector2, normalized, num and num2 through num4, so it is hard to tell the view direction from the preferred camera position, or yaw from pitch, when tuning or fixing camera behaviour. The public FlyTo coroutine also has a misspelled easing parameter, easyType. I want clear, descriptive names throughout, with the parameter spelled easeType, and the camera must behave exactly as it does today.

The controller's logic is sound and already well commented, but the names fight the comments. In LateUpdate the target position is called vector, the direction from camera to target is normalized, and the spot the camera wants to reach is vector2. UpdateRotation reads two mouse axes into axis and num, turns them into angles num2 and num3, builds quaternion and quaternion2, and applies a correction num4 through quaternion3. FixTheRotation, AvoidBlocking, AvoidGround and BuildFlightPath reuse num, vector and list for quite different things. A reader has to trace every line to learn what each value means.

My plan is to rename each local after its role. targetPosition holds the possibly Y-locked target. viewDirection is the direction from camera to target, and preferredPosition is the value that AvoidGround and AvoidBlocking refine. mouseX and mouseY are the axes, yawAngle and pitchAngle the angles, yaw and pitch the quaternions, offset and rotatedOffset the camera-relative vectors, and pitchCorrection and correction the clamp step. In FixTheRotation the euler x value becomes pitch and the LookRotation becomes view. In AvoidBlocking the vector becomes offset, its normalized form becomes direction, and the pulled-in length becomes distance. The cull array becomes cullDistances, and BuildFlightPath uses flightPath and point. The names are unique within each method, so nothing collides. The quaternion pitch in UpdateRotation and the float pitch in FixTheRotation live in separate methods.

I considered moving the shared mouse-speed factor into a helper and replacing the magic 25, 1 and 10 with fields, because the code hints at both. I am not doing either here. The goal is readability without any change in behaviour, and pulling out expressions or constants invites subtle drift. It also mixes a mechanical rename with real refactoring, which makes review harder. Every expression, mask, order of operations and clamp stays as it is.

One spot goes beyond a rename. In AvoidGround the code copies preferredPosition into a temporary, sets its y to the floor, and assigns it back. preferredPosition is a by-value Vector3 parameter, so setting preferredPosition.y directly has the same effect and is clearer. The floor test still only raises the camera when preferredPosition.y is below the floor.

Renaming easyType to easeType on the public FlyTo changes the method's parameter name. Positional callers and those relying on the default are unaffected. Any caller that passes the argument by name, as easyType: something, stops compiling. I still need to search the project for such named-argument uses and for any reflection or serialized references to the parameter name, and update them. The default value, EaseInOutExpo, stays as it is.

Since this should change nothing, a test should pin behaviour rather than names. Given the same target position, mouse axis input, deltaTime and scene geometry, LateUpdate should produce the same camera position, rotation and lastDistance as before. That should hold for the pitch clamp above verticalMax and below verticalMin, for a blocking hit below and above the 1..25 clamp, for a hit on the object named Laika, and for the ground floor lifting a low preferred position. FlyTo called with and without an explicit ease type should trace the same path, and BuildFlightPath should still map (x, y) to (x, camera height, y). A clean compile of every caller of FlyTo covers the renamed parameter.